A horizontal scrolling pooled list does not lay out properly. Its content and each pooled column get anchors whose minimum sits above their maximum on the vertical axis, so they do not fill the list's height. Nothing in the tests covers the horizontal axis, because only the vertical list is exercised. What I want is for a horizontal list's content and every column to span the full height along the content's left edge, with each column placed at its element position along x. I also want a test that keeps this working.

When `_pScrollAxis` is horizontal, the list sets up `_contentTrans` in one place and each element's RectTransform in another. Both places use the same block. It sets pivot to `VECTOR2_LEFT`, anchorMin to `VECTOR2_LEFT` and anchorMax to `VECTOR2_BOTTOM_LEFT`, then zeroes the offsets and sets the height part of sizeDelta to 0. Going by the names, anchorMin is probably a left-middle point and anchorMax the bottom-left corner. That makes the vertical anchors inverted. With a zero height delta, the rect is probably either collapsed or flipped, not stretched over the height.

The intent is plain from zeroing sizeDelta.y: the content and the columns should stretch vertically while their width is set explicitly. That only works if the anchors run from bottom-left to top-left. So in both places the fix is anchorMin `VECTOR2_BOTTOM_LEFT` and anchorMax `VECTOR2_TOP_LEFT`. Pivot, offsets and sizeDelta stay as they are. I am keeping the fix in the anchor assignments rather than reworking how size is computed. The rest of each block already assumes a stretched vertical axis, and the vertical branch is untouched. The two assignments need to match each other, or the columns would sit inside content laid out differently from them.

The existing test builds its whole list hierarchy inline. That hierarchy is a root with a ScrollRect, a mask, a content transform, and the private fields set through `EngineHost.SetField`. I need the same hierarchy for a horizontal list, so I will pull it out into a generic helper. The helper takes the row prefab and the mask size, and returns the owner, the list and the content. The vertical test then shrinks to a single `Load` call.

Because the helper is shared, the padding becomes 20 on all four sides instead of 0 left/right and 20 top/bottom. The vertical test asserts element positions and a content height of 580. Those probably depend only on top and bottom padding, but I should check that horizontal padding does not feed into the vertical layout before I rely on it.

The list base is abstract over its axis. The test therefore needs a small nested subclass of `ScrollingPooledListBase` that returns `RectTransform.Axis.Horizontal` from `_pScrollAxis`, unless a horizontal concrete class already exists that I would rather use.

The new test uses a column prefab 100 wide and 80 tall, and a mask 480 wide and 80 tall. By the same reasoning as the vertical comment, where 480 / 100 rows in view plus 2 gives seven, it expects seven columns shown after one step. For each shown column it should assert two things. First, that anchoredPosition.x equals `GetElementPosition` for that index, which checks placement along the scroll axis. Second, that the anchors are exactly zero to up, which pins the stretch down the left edge that was broken. I will not check the content's own anchors here, but the columns' anchors catch the regression directly.